Two things in the map editor need fixing. Toggling the grid or the label-emphasis toolbar buttons changes the button state, but the map does not redraw until something else makes it repaint. Separately, when I use select-and-move to drag an object past the right edge of the map, it is not kept in the last column: it ends up outside the visible map, and the press cell shown in the status bar is wrong too. Dropped objects should stay in the last column.

The grid and emphasis click handlers only flip `Checked` on their `ToolStripButton`. The paint code probably reads those flags, but nothing asks `MappictureBox` to redraw, so the change shows up only on the next unrelated repaint. Calling `MappictureBox.Invalidate()` in each handler is enough. A test can hook the box's `Paint` event, run `Update()` to clear pending paints, click each button, pump messages, and check that a paint happened.

In the select-and-move mouse-up path, the release cell `mx1` is clamped with `mx1 > jmax` → `jmax`. Rows use `imax - 1`, so the column bound is off by one. An object dropped past the right edge goes to column `jmax`, which is probably one past the last drawn column. The later block that turns the release cell into the new press cell, `X`, has the same `jmax` bound, and its comment says so. Both need `jmax - 1`, and I'll fix the comment too.

Tightening the clamp exposes a second problem. If an object in the last column is dragged further right, the clamped target equals the source. The current order writes the target and then zeroes the source, which erases the object. I'll read the value into a local first, clear the source, then write the target, so a no-op move keeps the object. The test should load a map, scroll so column 59 is visible, drag the object there far to the right on the same row, and check three things: it is still in column 59, column 60 stays 0, and the status label starts with "X = 59".